GetFPrimeByAsterisk picks the wrong Fby for laminated members. Its lamination check looks for "2 Lam" and "3 Lam", while GetFPrimeBy matches "2 Lams" and "3 Lams". It should pick Fby2Lam or Fby3Lam for the same lamination strings GetFPrimeBy accepts, so the two results agree.

GetFPrimeByAsterisk chooses Fby by comparing _shearWallModel.Geometry.Laminations against the literals "2 Lam" and "3 Lam". Its own doc comment notes that GetFPrimeBy compares against "2 Lams" and "3 Lams". If the geometry really stores the "Lams" form, as GetFPrimeBy assumes, these checks never match for two- or three-lamination members. The asterisk value then falls through to whatever the else branch chooses and never uses Fby2Lam or Fby3Lam. That makes F'by* disagree with F'by beyond the intended omission of CL.

I'll change both literals to "2 Lams" and "3 Lams" and rewrite the doc comment to say the method now matches GetFPrimeBy. Adding both spellings would hide the mismatch instead of settling on one convention. I still need to check what values actually reach Laminations from the UI or the data source. Other methods may also compare against "Lam". A test should set Laminations to "2 Lams" and then "3 Lams" and assert that the expected Fby feeds into the result. Another useful test would check that, with CL factored out, the result matches GetFPrimeBy.